When the stage is cancelled while this worker is still waiting its turn, the finally block releases the semaphore even though it never acquired it. That inflates the count and lets later workers run concurrently. Releases should match successful acquisitions only, and cancellation should still stop the work.

Right now DoWorkAsync awaits _semaphore.WaitAsync with the stage cancellation token and then wraps that in WithCancellation using the same token. The finally block always calls _semaphore.Release(). If the token fires while we are queued, WaitAsync throws and we never owned a slot, but finally still releases one. That pushes the count above what it should be, or may throw if the semaphore has a max count. WithCancellation is probably also redundant, since WaitAsync already honours the token. Worse, it can abandon a wait that later completes and takes a slot nobody releases.

I'll track ownership with a local acquired flag. It is set right after WaitAsync returns, and finally releases only when it is true. After acquiring, I check the token with ThrowIfCancellationRequested, so a cancellation that races with the acquisition exits early and still releases the slot. A test should cancel while another holder owns the semaphore and check that CurrentCount is unchanged afterwards. It should also cancel right after the acquisition and check that the slot is still released.